The scraping loop that collects lead names and URLs and then moves to the next results page is hard to follow. Its local variables have names that say nothing about what they hold. One of them carries a page number under the name of a person's name, and another holds a delay in seconds under a name that suggests a status code. I want the variables in this section to say what they hold, so the logic can be reviewed and maintained safely. The scraping, de-duplication, paging and wait behaviour must stay exactly as it is.

Here is what this part of the loop does now. After a click it waits up to 10000 ms for elements matching `className`. It stores them in `argsFirst`, then evaluates a script on the first one to fill `itemList.Name`. It does the same with `label` into `argsSecond` to fill `itemList.Url`. If either lookup returns null or empty, it logs and continues. Next it uses the URL as `extId` and adds a `LeadTarget` to `Session.Targets` only when no existing target has that `ExtId`. The lambda for that check uses an explicitly typed parameter named `_w_`. Later, when a pager element is found, it reads a string into `name`, parses it into `count`, adds one, and writes the result back into `name`. That value builds or fills the XPath `href` for the next-page node. Finally it waits a random interval held in `resumeCode` and multiplies it by 1000 for `Task.Delay`.

None of this is broken. The problem is readability. `argsFirst` and `argsSecond` suggest function arguments, but they are element arrays. `name` sits right next to `itemList.Name`, yet it holds a page number, which invites confusion between the two. `resumeCode` reads like a step marker, and there really is a `resumeStep` variable nearby, but it is a delay in seconds. `_w_` gives no hint that it is a target. Anyone reviewing the paging or the de-duplication has to trace every use to understand it.

So the fix is purely a set of renames. `argsFirst` becomes `nameElements` and `argsSecond` becomes `linkElements`, matching what each array feeds. `name` becomes `pageNumber`, and `resumeCode` becomes `delaySeconds`, which also makes the `* 1000` conversion read naturally. The lambda parameter becomes `target`, and I drop its explicit `LeadTarget` annotation. `Session.Targets` is probably a typed collection of `LeadTarget`, given the `Add(new LeadTarget(...))` call, so inference should work, but I'll let the compiler confirm it.

I also fold the temporary `count` into one expression that parses, increments and formats back into `pageNumber`. This keeps one meaningful variable instead of two. I considered a broader cleanup, such as replacing `Where(...).Count() == 0` with `Any`, or restructuring the flow around `resumeStep`. I'm not doing that here. Those changes carry more behavioural risk than the naming problem justifies, and mixing them in would make this change harder to verify as a no-op. The encoded string arguments and the `resumeStep` assignments stay untouched.

On edge cases, behaviour must stay identical. The null and empty checks on both element arrays keep their conditions and log calls. `pageNumber != null` still guards the parse. `int.Parse` still throws on non-numeric text, exactly as before, and I'm not changing that. The fallback `href` still concatenates the page number between the same two strings. `href.Replace` still substitutes the incremented number. `Session.Page++` and the `continue` are unaffected. All the renamed variables are local to these blocks, so no other file or member needs updating, though I'll check that nothing later in the method refers to the old names.

If there's a test around this, it should confirm that nothing changed. A duplicate `ExtId` must not add a second target, and a new one must add a target with the same name, URL, tool code and keyword. A pager value of "3" must produce an XPath containing "4". The wait passed to `Task.Delay` must still be the random seconds times 1000.